Undoing an eraser cut on the drawing board does nothing today: the stroke stays cut. Undo should take off the cut drawing and bring the stroke back exactly as it was before erasing, listed on the board only once.

The undo loop only restores a record when its type is "RevokeAll". The condition `strUndoType != "Erase" && strUndoType == "RevokeAll"` rules "Erase" out, so an erase record is simply popped with the others. Even if it were handled, the eraser path calls `operateRecorder.drawObj.Copy(drawObjs[i])` after it has already shortened the pen dots and reset the rect. That means the record holds the cut stroke, not the original. I'll drop that late copy so the record keeps the stroke's earlier form. It is probably filled before the cut, but I still need to check that.

In undo I'll handle "Erase" the same way as "RevokeAll": build a fresh DrawObject from the record, add it, and ReFresh it. The cut version is still in drawObjs under the same iNumber, so I remove every entry with that iNumber first. Otherwise the stroke would be listed twice. I'll also update the comment on the pop.

The test should capture the dots before erasing. After undo it should check that the cut drawing's transform is destroyed, that the stroke found by iNumber has the original dots, and that drawObjs.Count is still 6.